The totals row of this CPCR report is wrong on any print that runs past one page. The document count ("Qtd Doc") and the three monetary totals beside it add up only the rows on the current page. Readers take them for totals of the whole report, so a multi-page report shows a figure that looks like a grand total but is not. The count and the three value totals should cover every document in the report, whatever the pagination, so they match the underlying data and can be trusted for reconciliation.

Four summaries sit in the totals row: xrSummary1 on xrTableCell35 (a Count, formatted "Qtd Doc: {0:0000}"), and xrSummary2, xrSummary3 and xrSummary4 on xrTableCell40, 41 and 42 (value totals formatted "{0:#.00}"). All four have Running set to SummaryRunning.Page, so DevExpress resets the accumulation at each page break. On a one-page report that equals the full total. On a longer report each page shows only its own slice, and the band that holds these cells probably prints that partial figure once, near the end, as if it were the total. That is the cause: the running scope is wrong, not the functions or the bindings.

The fix is to set Running to SummaryRunning.Report on all four, so each keeps accumulating across the whole data source. I also considered SummaryRunning.Group, but grouping would only make sense if the report had a group band scoped to these totals, and nothing in these lines points to one. I still need to check which band these cells sit in. If the band repeats on every page, Report scope turns each into a running total up to that page, which is a change in meaning. If it is a report footer, it gives the grand total we want. Func, IgnoreNullValues on xrSummary2 and the format strings stay as they are. All four change together so the count and the three sums always describe the same set of rows.

To test, generate the report with enough rows to span at least two pages. Check that the document count equals the total number of rows and that each of the three totals equals the sum of its column over the full data set. Then confirm a one-page report shows the same values it did before.